Every time the bean-giving window opens, it registers its own handler and sends a fresh request for today's remaining give count. The handler registration repeats on each open, and the window owns data that other parts of the game also rely on. The window should stop fetching this itself and simply read the remaining-count info already kept in `LocalStorage.DonnerInfo`. The summary shown after giving should still pick the right message from that stored value.

Right now the window's reset routine clears `sendCount`, `friendList` and the grid. It then registers a handler for `OnNotifyIsGivenDonner` that writes the result into `LocalStorage.DonnerInfo` when `result == 0`, and sends a `ReqIsGivenDonner` command through the TSDK manager. Doing this on every open re-registers the handler each time, and it ties the freshness of the daily count to this one window. I am moving that fetch out of the window, since other files change alongside this one, and dropping it from the reset. The reset keeps clearing `sendCount`. The window then only reads `LocalStorage.DonnerInfo` when it needs it. One thing to check is that whatever now fills that value runs before the window's refresh reads it. If it is missing, the summary falls through to the limit-reached message.

In the refresh callback, the summary currently shows only when `sendCount > 0`, and `sendCount` is reset to 0 right afterwards. I am simplifying this so that the branch depends only on whether `DonnerInfo` has a positive `leftNum`, with the "only N chances left" text as the fallback. I am also dropping the reset there. Before relying on this, I still need to confirm which actions reach this refresh. If a single give or an ignore also lands here, it would now show a summary with a count of zero, and a later refresh in the same session could reuse a stale `sendCount`. A test should open the window, do a give-all, and check the message and counts. It should repeat this with `leftNum` at zero and with `DonnerInfo` unset, and also cover single give and ignore.